The robot tests carry journey codes such as J3, J4, J14 and J18 in their method names, in the file header and in the comments above them. The codes point to a numbering scheme that a reader of the test file cannot look up, so they add noise rather than meaning, and they will go stale if that numbering ever changes. The test names and comments should say only what behaviour is checked: scanning and connecting, update decisions, stored motions and presets, and the debug console. They should not rely on outside references.

Right now RobotTests prefixes each test with a journey tag: J3_ScanConnectShowsTheRobotThenDisconnect, J3_AfterAPageChangeDisconnect..., J4_TheServersDecisionShowsItsDialog..., J14_StoredMotionsAndPresets... and J18_DebugConsoleSendsATypedCommand.... The header comment repeats the tags in parentheses, and two comments open with "J3:" and "J4:". The descriptive part of each name already says what the test covers, so the prefix only ties the file to an external numbering that may drift. I'll drop the prefix and keep the descriptive remainder exactly as it is. That keeps the test intent readable and avoids renaming beyond what is needed.

I could keep the codes in comments only. But then they would still be an unexplained cross-reference, and that just moves the noise. So I'll remove them from the header too and capitalise the first word of each comment that loses its "J3:" or "J4:" lead. The test bodies stay the same: the App and Services setup, the `using` blocks and the assertions.

Renaming xUnit facts changes their display names. Any CI filter, test list or doc that selects tests by name with a J prefix probably needs a look, and so do the other test files, which likely carry the same tags and should be cleaned up the same way for consistency. Nothing behavioural changes, so no new test is needed. A plain run of the suite should show the same facts passing under their new names, with none lost or duplicated.